Some local names in the item code say little about what they hold. The lerp factor in UpdatePlayerItem is a bare `f`. The summon-monster and draw-item handlers count down a variable called `loop`, which hides that it is the number of placement attempts still remaining. The fallback to the player's own tile depends on that counter reaching zero, so a reader has to work out its meaning. I want these names to state their purpose so the code is easier to follow. Behaviour must not change.

UpdatePlayerItem takes the parent's position and a float `f`, then lerps `dispCenterPosition` toward the parent by `f`. That float is an interpolation rate. Calling it `rate` says that without anyone having to look at the Lerp call. In the "sMonster" and "sItem" branches, a counter starts at 100 and counts down. Each pass picks a random tile within 3 in each direction of the player, skips the player's own tile, and accepts floor or corridor tiles that meet the remaining checks. Afterwards, `loop == 0` means no spot was found and the point falls back to `game.player.mapPosition`. Renaming the counter to `triesLeft` makes that test read as what it means: the attempts ran out. The monster file is getting the same treatment, with names like DropItemId, damage, returnedItem and pushOffset, so this fits one consistent pass.

I am only renaming. I could restructure the search into a helper, since the two branches are almost the same. That would change structure and call shape, though, and it would mix refactoring with renaming. I'm keeping this pass purely about names. The counter keeps its exact semantics: start at 100, `> 0` loop condition, decrement, and the `== 0` check afterwards.

Edge cases stay as they are. The parameter is positional, so callers of UpdatePlayerItem should be unaffected. A search for named-argument uses of `f:` is still worth doing. The locals are scoped to their branches, so nothing outside them can depend on those names. A useful test would seed `game.random` and check that both handlers give the same candidate, including the fallback to the player tile when every try fails. It would also check that the lerp result for a given rate is unchanged.